When filling in one of the Excel export forms fails partway, for example because the template is missing or a cell write throws, the workbook and the Excel process are left open. Orphaned Excel instances pile up, and the error still needs to reach the caller.

Right now the method creates xBook with oXL.Workbooks.Add(cSavePath), fills in each part, and calls clsCommon.DisposeExcelInstance(oXL, xBook) only at the very end, after setting the status text. Any exception between those points skips the cleanup. Excel stays running in the background, holding the workbook and COM references, and every failed attempt leaves another instance behind.

I declare xBook as null before a try block so the catch can see it, and I put everything from Workbooks.Add through the existing dispose call inside the try. The catch calls DisposeExcelInstance and then rethrows. That keeps the current error behaviour for callers while making sure Excel is closed. I use catch-and-rethrow rather than finally because the success path already disposes, and a finally would dispose twice. If Add itself throws, xBook is still null, so I should check that DisposeExcelInstance handles a null workbook. The two other export routines that use the same Add-then-dispose pattern need the same wrapping. A test should force a failure mid-fill and check that the exception propagates and that no Excel process is left behind.